Our tests each write out a whole function subclass whenever they need a caller-defined function, such as one that doubles its argument or one that returns nothing. These classes are near-identical boilerplate. Tests should be able to define a one-argument function inline.

Right now a test that needs its own function declares a private nested subclass of UltraCalcFunction. That happens in at least two test classes, with Twice and NullFunction. Each one overrides Name, MinArgs, MaxArgs, Description, Category, ArgList, ArgDescriptors and Evaluate. Only the name and the body of Evaluate differ. I'll put one internal CustomFunction next to TestReference in the shared Tests helpers. It takes a name and a Func<UltraCalcValue, UltraCalcValue>, and its Evaluate pops the single argument off the number stack and hands it to the delegate.

I'm fixing MinArgs and MaxArgs at 1 rather than making the arity configurable, because every current use takes exactly one argument. The delegate's result has to come back unchanged, including null. That keeps the FunctionInternalError assertion meaningful when the "nothing" function returns null. The two test classes then drop their nested classes and build the helper inline. Their assertions stay as they are: Twice(5) gives 10 through a factory registered as "twice", a formula without that factory reports a syntax error, and a null result is an internal error. So the tests themselves confirm the helper behaves like the classes it replaces.